The callout shape editors identify the same handles inconsistently. One family uses names like Tip, BoxBasePoint and the generic ExtraPoint1/ExtraPoint2. Another uses PT_TipVertex, PT_CalloutBoxRectLineVertex and a per-shape PT_CalloutBoxOvalLine2Vertex for the mid point. The property types sent in modify requests are split the same way: Tip/MidPoint in one family, PT_LocationTip/PT_LocationMidPoint in the other. A callout's tip, mid point, base centre and base width should each have one callout-specific identity across every callout editor. That keeps handle and modify-request handling uniform, and stops relying on generic "extra" slots.

This editor, for ShapeCalloutBoxRectLine2, registers three handles in SetCustomControlPoints. The tip uses ControlPointType.Tip, the base point uses BoxBasePoint at the position from GetBasePointPhysicalPosition, and the mid point uses the generic ExtraPoint1, as a comment there admits. MoveCustomControlPointTo switches on the same three types and also accepts ExtraPoint2, which does nothing here. The path that asks for a shape change sends ShapePropertyType.Tip or MidPoint for the tip and mid point and computes a BoxBasePoint for the base. GetCustomControlPoints looks the three handles up again by type and returns null if any is missing. The constraint code treats the mid point and the tip as the handles drawn perpendicular to the belly line.

The trouble is that sibling editors describe the same handles with other names. The oval line 2 editor uses PT_TipVertex, PT_CalloutBoxRectLineVertex and PT_CalloutBoxOvalLine2Vertex. The rect line editor shares the PT_ names. The rect line 1 bar editor uses Tip and BoxBasePoint like this one. On the property side the PT_ family sends PT_LocationTip and PT_LocationMidPoint where this editor sends Tip and MidPoint. So one concept, "the callout tip", has two control point types and two property types depending on which shape is selected. The mid point is either a shape-named vertex or a reused generic slot. Any code that wants to treat callout handles alike has to know both vocabularies.

I could add a mapping layer that translates one family into the other, but that keeps both name sets alive and adds a place to forget. The base point handling already shows these shapes share structure, so I want one set of callout-specific names that every callout editor uses directly. CalloutTip, CalloutTipBaseCenter and CalloutMid cover the three handles. CalloutTipBaseWidth replaces ExtraPoint2, and TipPoint and TipMidPoint become the property types. In this file the swap is mechanical. Every place that registers, looks up, switches on or compares a handle type gets the new name, and behaviour stays as it is.

A few cases need care. ExtraPoint2 is a no-op case here because this shape has no base-width handle. Its replacement, CalloutTipBaseWidth, must stay a no-op rather than start changing anything. The base centre case still goes through CalcBasePoint, and this shape keeps no bar position, unlike the 1-bar variant, which also updates the bar. The perpendicular constraint must still fire only for the mid point and the tip, never for the base centre.

Beyond this file, every callout editor has to switch at once, or GetCustomControlPoints in one editor will look for a type that another never registers. The control point and property type enums need the new members. Whatever receives FireEvent_AskToModifyShape and applies a ShapeDataItem probably switches on the old property names, so it needs the same rename. I still need to check whether ShapePropertyType or ControlPointType values are persisted anywhere, such as undo history or saved documents. If they are, the numeric values matter as much as the names.

Tests should pin down four things for each callout editor. First, it registers exactly the expected handle types at the tip, base physical position and mid point. Second, moving CalloutTip sets Tip and moving CalloutMid sets MidPoint. Third, a modify request for those handles carries TipPoint or TipMidPoint with the dragged point unchanged. Fourth, CalloutTipBaseWidth leaves the shape untouched, and the perpendicular constraint still applies only to the tip and mid handles.